Repacking untouched text does not give back the original bytes when an entry contains a character whose UTF-16 low byte is a backslash, n or r, such as Ŝ or Ů. The "\n" and "\r" escapes are misread there, which corrupts text and character counts. A repack with no edits should be byte-exact.

The text is UTF-16LE, and the loop reads two bytes per unit into buff. It treats a unit as a backslash whenever buff[0] is 0x5C and ignores buff[1]. It then reads the next unit into buff2 and checks only buff2[0] against 0x6E or 0x72. So Ŝ (0x5C 0x01) is taken for a backslash. A Ŝ followed by n, or a real backslash followed by Ů (0x6E 0x01), is then collapsed into LF or CR. The character-count pass has the same flaw: after a backslash it rewinds only when chars[0] is neither n nor r, so a Ů after a backslash is counted as part of an escape.

The fix is to require the high byte to be 0x00 on both units everywhere those comparisons happen. In the counting pass, that means rewinding when chars[1] is nonzero, or when chars[0] is neither n nor r. I match the code's existing non-short-circuit & and | style. Decoding whole strings would be a larger rewrite. The round-trip test should add entries like "Ŝnuro" and "C:\Ůl" next to the existing 上 and Њ cases.